TimerScaler has naming that misleads readers. The field holding the last measured interval is spelled BeforeSpae, a typo. ChangeICON's parameter is called scale, but it picks a texture index, not a scale value. Both names should say what they hold, with no change in behaviour.

In TimerScaler, the method that starts timing takes Time.timeSinceLevelLoad as StartTime. It computes Span as StartTime minus EndTime and stores that in a private float named BeforeSpae, plainly a misspelling of "span". ChangeICON takes an int called scale and uses it only to index Tex, setting ICON.mainTexture. The class also has float fields BaseScale and AddScale, so a parameter called scale reads as if it were one of those multipliers when it is really a selection level. I'll rename the field to BeforeSpan and the parameter to level.

Both are private or local names. That means callers of ChangeICON are unaffected, since C# positional arguments don't care about parameter names. Still, I should search the file for every use of BeforeSpae and for any named-argument call to ChangeICON. I should also check whether any serialized data depends on the old field name; as a private non-serialized field it probably doesn't. Behaviour stays identical, so no new test is needed beyond confirming the project compiles.